In the credit expense form, expense types added through the catalogue button do not show up in the expense list until the form is reopened. The list should refresh as soon as the catalogue closes, so new types can be picked straight away.

`BarButtonItem4_ItemClick` opens `GenericTableForm2` on the judicial expense types. It only rebinds `cgastoID` to `enTabla.Gastos` when `ShowDialog()` returns `DialogResult.OK`. The catalogue is a maintenance window, and the user probably closes it normally after adding rows, not through an OK result. So the rebind almost never runs and the new types stay hidden. Elsewhere that generic form is opened and its result ignored, which suggests it is not meant to report OK. I would rather not change a shared form's result semantics just for this caller. Instead I will call `ShowDialog()` and then always rebind, and update the comment to match.

Rebinding after a cancel costs only a re-read of the active entries, so that is harmless. I still need to check whether the currently selected expense survives the rebind. The list data comes from the `enTabla.Gastos` case when filling the table, so that case must exist and return the active catalogue ordered by `Orden`. A test should add a type through the catalogue, close it without any OK result, and check that the description appears in the expense list.